The game-reset routine in MainController keeps a separate cached count for each cleanup loop that destroys leftover bots, food and players. This adds clutter. The loops should read more simply, with the same result: every existing Bot, Food and Player object is destroyed when a new game starts.

In the reset logic, MainController gathers every Bot, Food and Player with FindObjectsOfType, copies each set into a fresh List, and calls Destroy on each element's gameObject. Each loop copies the list's Count into a local first (count_bots, count_food, count_player) and loops up to that. Those locals exist for no reason. Nothing in the loop body adds to or removes from the list, and Destroy only defers removal of the GameObject, so Count cannot change during iteration.

I will drop the three locals and have each loop compare i against list.Count directly. Iteration stays the same. Because the lists are local snapshots, the loop condition does not depend on anything the engine does when objects are destroyed. Other possible rewrites, such as foreach loops or destroying straight from the arrays, would change more code than this cleanup calls for. A check should confirm that after a reset no Bot, Food or Player objects are left from the previous round, including when there are none.